Assigning null to the Email, Connections, Properties or Authentications properties of these repository wrapper classes throws a NullReferenceException. That happens, for example, when a serializer leaves a member empty. A null assignment should simply leave the current nested object or collection unchanged, so that partially populated payloads can be deserialized and assigned without crashing.

Right now the Email setter reads value.sdt and stores that object in sdt.gxTpr_Email. The collection setters for Connections, Properties and Authentications call value.LoadCollection and pass the wrapped collection in. Each of these dereferences value without checking it, so null throws. These members carry DataMember attributes, so a deserializer or a caller may well pass null for an absent field. Treating null as "no change" fits the in-place loading design, because the repository keeps its own collection instance. I considered two alternatives: clearing the collection, or setting gxTpr_Email to null. Both would be a behaviour change that nobody asked for, and clearing could drop existing data, so a plain null guard is the least surprising choice.

The same pattern repeats in many sibling wrappers, covering Connections, Authentications, Descriptions, Properties and Email. Those all need the same guard, and their comments saying "a null value throws" need rewording. A test should assign null to each property and check two things: that nothing throws, and that the prior email object or collection contents are still there. It should also check that a non-null assignment still loads items as before.